The synchronization tests build their subtitle fixtures with one-second durations, so every end time lands on a whole second and the millisecond part is always zero. That can hide mistakes in how end times are read or moved during synchronization. The fixtures should use durations with a fractional second, and the expected end times should follow.

The `Srt` helper in `SyncTests` writes each subtitle from its start until exactly 1000 ms later, so each stamp's millisecond field is 000. In the sync test that loads starts of 10, 20, 30 and 40 seconds and synchronizes subtitles 0 and 2, the starts become 5000, 25000, 45000 and 65000. That is a stretch of two and an offset of minus fifteen seconds. The end of the first subtitle is then asserted near 7000. With whole seconds only, a mistake that lost or mishandled the milliseconds of an end stamp would probably go unnoticed.

I'll shorten the duration to 500 ms and fix the comment to say half a second. Then the first end is 10.5 s, which maps to 2 × 10.5 − 15 = 6 s. So that assertion becomes 5999 to 6001. This still checks that the duration is stretched along with the start: unscaled it would end at 5500. Other tests in this file that use `Srt` and depend on end times probably need a look for the same shift.